When saved data is loaded and buildings and gardens are recreated, the code casts to GameObject instances that are already typed as GameObject. These casts are noise and draw redundant-cast warnings. The load code should read cleanly without them, and its behaviour should stay exactly the same.

In the load routine of SavedData, buildings are spawned from the prefab at buildingPath, and gardens from "Buildings/Garden" with a position and rotation. Each call passes Resources.Load<GameObject>(...) into GameObject.Instantiate and then casts the result with (GameObject). Because the argument is already typed as GameObject, the generic Instantiate overload is probably the one being picked, so it already returns a GameObject and the cast does nothing. It likely dates from when the non-generic Object-returning form was in use.

I'll drop the cast at both sites and leave the calls otherwise untouched. That keeps the overload, the arguments and the positioning logic exactly as they are. Switching to Instantiate<GameObject> explicitly isn't needed. Nothing else in the file depends on this. A load test that restores a saved building and a saved garden should show the same positions, rotations and garden timer as before.